The degree-to-radian conversion in the water fountain's hover bob is spelled out by hand as PI over 180. The metronome and pulley platforms do the same in their own motion and gizmo code. I'd like all of these to use Unity's standard conversion so the math reads clearly and stays consistent across platform objects.

In WaterFountain the hover height is startY plus the sine of hoverAngleOffset times hoverHeight. The angle is turned into radians with an inline (Mathf.PI / 180f) inside the call. MetronomePlatform and PulleyPlatform repeat that same expression in their position updates and gizmo drawing. Nothing is broken. The factor is just retyped in many places, which makes the trig harder to scan and invites a slip like 180 versus 180f. Mathf.Deg2Rad is Unity's named constant for exactly this factor, so I'll use it and change nothing else. I'm not adding a shared helper, because a one-word built-in is clearer than a new method.

Behaviour should stay the same. The hover still samples the angle before this frame's advance, and the upward-only wrap and the negative hoverSpeed case are untouched. There could be a last-bit float difference if Deg2Rad isn't bit-identical to PI/180f computed at runtime. That probably only matters where MetronomePlatform and PulleyPlatform floor their positions exactly at a boundary. A test should pin the fountain's first-frame height, which is startY plus hoverHeight at offset 90, and the platforms' positions at a few angles.